Call sites of WithLoadingNotification name the loading-indicator delay differently from one view model to the next: firstDelay, showDelay, delayMilliseconds, timeout, loadingStartedDelayMilliseconds, and minVisibleMs for the minimum time on screen. This makes the operation builder confusing to read and easy to misuse. The delay argument should have a single consistent name across the app, and so should the minimum-visible-duration argument.

In the recent-orders view model, three operations call WithLoadingNotification(firstDelay: 0): the recent-orders refresh, the order-options change and the session clear before going to the welcome screen. Other view models pass the same kind of value as showDelay, delayMilliseconds, timeout or loadingStartedDelayMilliseconds, and comments such as "past the 700 timeout" show how the mixed names blur the meaning. The builder's parameter is moving to a single name, delay. Every named argument has to follow it, or the call no longer compiles. Here only the keyword changes. The values stay the same, so 0 still means the notice is requested with no delay.

The menu-category calls that use minVisibleMs are a separate concept, the minimum time the notice stays up. They become minDuration and do not fold into delay. I still need to check the remaining call sites and the builder signature itself. A test should confirm that delay: 0 still leads to the notification being requested at once and that IsDataInitialized is still set on finish.